When the gacha screen hands off to the result screen, the code copies the gacha type, item and price into temporary locals before passing them on. The copies add nothing. I want them gone so the hand-off reads directly, while the result controller still receives the same three values.

Right now the transition method copies m_gachaType, m_gachaItem and m_itemPrice into locals. It then builds the result prefab under "uGuiCanvas/Main" and calls Setup on its GachaResultController with those copies. Only after that does it call Destroy on this game object. Setup runs before Destroy, so the fields are still intact when they are read. A local copy of a reference-type item would hold the same reference anyway, not a snapshot. So the locals change nothing, and passing the fields straight into Setup gives the same arguments.

I am only changing this one call site. The comment above it still says the values are copied before Destroy, and it stays as written. It now reads loosely and is worth a look later. A test should check that the result controller gets the same type, item and price that this controller held, and that the result object is created under uGuiCanvas/Main before this object is destroyed.